Several helpers in the JSON and JaltaDex code have parameters and locals with meaningless names like _arg1, _arg2 and _arg3, plus tupledArg3 and @string. Readers cannot tell what these values mean. The wanted outcome is descriptive names throughout, so the code is easier to read and maintain, with behaviour left exactly as it is.

In this file two filter classes, AcceptAllPropertyFilter and AcceptAllMapPropertyFilter, override Invoke on FSharpFunc<PropertyInfo,bool>. Each ignores its argument and returns true. Their parameters are named _arg1 and _arg2, which says nothing about the value. I am renaming both to property. Since neither body uses the parameter, the only effect is that the code reads better. C# override parameter names do not need to match the base declaration, so the build and any callers are unaffected. Callers pass the argument by position through Invoke and never by name.

The same clean-up covers the other files. The JaltaDex_parse parameter and locals become entry, oneTextSection and resultTransform. The AttLexer local @string becomes escaped. The list helpers get xs and prefix. For those, I have to rename every use within each method so that no old reference is left behind. No new test is needed, because the behaviour is unchanged. I will still rebuild and run the existing tests to check that nothing else refers to the old names.